After "Open from checker" loads a stored job, the checker's active job stays whatever it was before. A later plain Save then writes to the wrong slot. Opening a job should make it the active job, and the saved indicator should reflect reality.

Today the open-from-checker handler loads the chosen job's file from flash and downloads it to the sensor. It never changes which slot the sensor treats as active, so a plain Save goes to whatever job was active before. `SavedToSensor` is set from a guess: true if a name was picked or any active job exists. I will save the loaded job into its own slot after the download, using its index in `slots`. That makes the opened job the active one. I will also set `SavedToSensor` by comparing the active job's flash contents with what `UploadJob` returns, so the flag matches the sensor's real state.

The test should first make a different job active, which it does by saving to slot 3 as "Slot4.job". It then opens a job through the dialog and asserts that `ActiveJob` is "Slot3.job". That proves the open switches the active slot and did not just keep the earlier one.